When a player leaves a match and comes back to the online menu while still connected to Photon, the room list should work. The client should join the lobby and list the open rooms with their player capacity, so the player can pick a room to join again.

The test class already covers showing the online menu from a fresh start. It does not cover a client that connected earlier, joined a room and left it. That client arrives at the menu already connected to Photon and not in the lobby. If the menu only joins the lobby from a connect callback, probably OnConnectedToMaster, then it relies on that callback firing again after leaving a room. That is worth checking in the menu code. The safer behaviour is for the menu to check, when it shows, whether the client is connected and ready, and to join the lobby right away if it is not already in it.

The test connects and frames, then joins or creates "Match" and frames, then leaves and frames again. Then it opens "Alpha" as Bob and calls ShowOnline. It asserts that PhotonNetwork.InLobby is true and that the RoomListingsMenu rows are exactly "Alpha, 8". This checks that the menu lists only Alpha, with no stale or duplicate rows.